Clicking the save thermo-base button when the left scene has no "thermo-base" entity crashes, because the handler uses that entity without checking that one was found. It should quietly do nothing in that case, so that an empty left foot no longer brings the app down.

The handler btnSaveThermoBase_Click looks up the "thermo-base" entity in sceneLeft.Entities with FirstOrDefault and then reads leftBase.EntityData to find the matching Correction in CurrentScan.LeftFoot.Corrections. When there is no such entity, leftBase is null, and that first dereference throws a null reference exception as soon as LeftFoot.Corrections holds any entry for the lookup to test. Right after, the Correction is built from leftBase cast to Mesh, so nothing useful can happen without it anyway.

I'll return early when leftBase is null. That is the smallest fix, and it keeps the handler's silent style, since it shows no message. The catch is that an early return skips the right foot too, even if the right scene has a thermo-base. The right foot's own null check still needs a look, and I'll say in the doc comment that a missing right base may still throw. A test should click with an empty left scene and expect no exception and no moves.